On the SETTINGS page, a user without the Setting privilege (for example one holding only SeqLoad) sees Apply disabled, as expected. Once a run finishes and no DUT is running any longer, Apply becomes enabled again for that user, which lets them apply settings they are not allowed to change. The page should keep Apply disabled for such users after a run ends. Users with the Setting privilege should still get Apply back once every slot has stopped.

In FrmSetting, OnAppFrameworkEnd re-enables Apply after a run. It loops over slots up to OptionHelper.Instance.MaxDutCount and checks DutManagerHelper.Instance.IsRunning, so Apply stays off while any slot is still running. Once all slots have stopped, it turns Apply back on. It never looks at the user's privilege, so the privilege-based disabling probably applied at Init is undone for a SeqLoad user as soon as a run finishes. My fix is an early return at the top of the handler when (Privilege & Privilege.Setting) != Privilege.Setting. I also update the comment so it names both conditions.

Another option is to re-apply the privilege state after the loop has set Enabled. Returning first is simpler. It also keeps Apply's state as Init left it, instead of flipping it on and then off again. A user with the Setting bit still goes through the running-slot loop exactly as before.

For the test, I add ApplyEnabledAfterARunEnds to the existing RowProbe. It sets OptionHelper.Instance.Privilege, builds and inits a FrmSetting, and raises the finish event on AppEvent[Type_Setting] with Event_Id_APPLICATION_FINISH_SETTING and a Success state. Then it reads button_apply.Enabled. Building the form probably needs Global.GUIHelp.App.ResPath pointed at the UI/_res folder under the base directory, so the fixture sets that before FrameworkConfig.InitData. I add the assertion for SeqLoad to the existing privilege test and rename the test to match. I still need to check that this event actually reaches OnAppFrameworkEnd and that no DUT reports as running in the test setup. Otherwise the assertion would pass without ever reaching the new check.